The Study screens for searching slides, listing favourite slides and listing slides with notes do not work against the course model. Searching should list every slide whose text contains all the typed words, ignoring case, and a tapped row should open the viewer on those results. A slide bookmarked in the viewer should appear under Favourites until it is un-bookmarked. A slide with a saved note should appear in the notes list with its note. Learners rely on these screens to get back to material they marked, so these flows need to work end to end.

At the moment StudyBll only exposes Slides, and SlidesBll only answers GetUserForHighlightedSlides and CacheImplementation. The shared search, favourites and notes screens reach their services through CoreGlobals.AppManager.BLL, and they ask for things the study layer does not have yet. They need the course's slides in order, whether a slide is flagged, the flagged folders, the learn blocks, and the last access date of a slide. I'll add LearnBlocks and FlaggedSlides to StudyBll. I'll also add GetSlideReferencesWithFolders on SlidesBll, which returns Repo.Current.Main.Course.Slides. I'll expose CoreGlobals in LANDELIN.Common as a thin pass-through to App.BLL, so those screens need no rewrite of their own.

The course model tracks bookmarks per slide with the Bookmarked flag and has no notion of folders. So FlaggedSlidesBll.Exists checks for a slide with that id and Bookmarked set, and it ignores the user argument. GetAllForUserTreeview returns an empty list of FlaggedFolder. I could try to fake folders from lessons, but that would invent a grouping the model doesn't store. With an empty folder list the favourites screen probably still shows the bookmarked slides through the slide list. That needs a look when I wire up the view controller.

GetLastAccessDate currently looks the id up only among LearnModel.Current.Lessons, so a slide id always falls back to Never. For type "Slide" I'll read the slide's Entry.StudyStatus. I'll return StudyDate only when the status's CurrentSlideID equals this slide's id and the date isn't DateTime.MinValue; otherwise I'll return Never. That way a unit's study date isn't credited to every slide in it. A slide missing from the course, or one with no Entry, also yields Never through the null-conditional chain. Block lookups keep their current path, and GetFirstAccessDate still delegates to GetLastAccessDate.

The tests should pin down three things. First, a search for "WASH hands" lists exactly the slides whose text has both words, and row 1 opens the viewer at "2 of 2". Second, bookmarking in the viewer makes the slide show under Favourites, and clearing the bookmark removes it. Third, saving a note makes that slide appear in the notes list with its text, and tapping the row opens StudySlideVC.